Several scripts each hold a reference to the player's car, the CarMoving component on the object tagged "Maincar", but they name it inconsistently: InternalCam in the parking and internal-camera scripts, Carcntrol in the game controller, and car in the steering-wheel rotation script. The name InternalCam is the worst, because it reads like a camera when it is the car. Anyone reading the camera-toggle code has to stop and work out what is being referred to. Every script should use one clear name for the main car, with behaviour unchanged.

In CarParkingScript, Start looks up the object tagged "Maincar", takes its CarMoving component and stores it in a private field called InternalCam. Later code reads and writes InternalCam.internalcm.enabled, so expressions come out as "InternalCam.internalcm". It looks as if a camera owns a camera, when the field is really the car that owns the internal camera. InternalCamScript does the same. GameController calls the reference Carcntrol, and Rotation calls it car. All four refer to the same component found by the same tag, so I want one name: mainCar. It matches the tag and says what the object is.

This is a pure rename of private or file-local fields. In CarParkingScript, both parking branches, for car1 and car2, contain the same camera-toggle block, and I rename the field in both of them. I keep the branching exactly as it is. That includes an outer check on internalcm.enabled that wraps an inner check of the opposite condition, which deserves a separate look later. Folding a logic change into a rename would make both harder to review. The null checks around the lookup stay the same in InternalCamScript and GameController. Start in CarParkingScript still does no null check.

None of these fields are public, so no inspector bindings or other scripts should break. I still need to search the project for any remaining InternalCam, Carcntrol or car references in these classes, and compile. There is no behaviour to test beyond a smoke check: gear buttons, brake, acceleration, steering, the camera toggle and parking completion should all act as they did before.